Task status from the Planner service arrives as numeric codes rather than the display strings, so every task falls through to "Not started" in the add-in. Status should map both ways between the numeric codes and the three states, so tasks show and save their real progress.

Today, Convert in the status converter only recognises the strings "Not started", "In progress" and "Completed". Anything else, including the numeric codes the data now carries, hits the default branch. ConvertBack is also off. It returns display strings, and for null it returns the Status.NotStarted enum value, a different type. It also does not match the enum names NotStarted and InProgress, and value.ToString() on a Status produces those names ("NotStarted", "InProgress"). As a result a bound InProgress status cannot round-trip.

My plan is to accept "1", "2" and "3" in Convert alongside the existing strings, so older string data still maps. ConvertBack will then emit the integers 1, 2 and 3 and fall back to 1 for null or unknown input. It will accept both the enum names and the display text. The model and binding types probably need changing to hold an int, and that still needs a look. Tests should check each code and string in Convert, each enum value in ConvertBack, and that null and unknown values give NotStarted and 1.